In the angle-conversion code, the factor that turns arcseconds into radians (4.8481368E-06, which is π/648000) is held in a local called `microsec_in_rad` in three separate methods. The value is correct, but the name says "microsecond", which suggests a time unit or a factor of a millionth. A reader checking the elongation, refraction-style tangent and heliolatitude calculations can easily think the units are wrong. The name should say plainly that it is the size of one arcsecond in radians. Behaviour must not change.

Each of the three methods defines `microsec_in_rad = 4.8481368E-06`. It multiplies the source right ascension in seconds (and, in the first two methods, the Sun's) by that factor and by 15 to get radians. The declinations get the factor alone. The first method uses the result in a spherical law of cosines. The second also divides `R_rad` back by the factor to return arcseconds. The third builds the ecliptic tilt from 84360 times the factor, scales `elongation` by it inside `Math.Tan`, and divides the resulting latitude back to seconds before the bound check at -324000.

The number is π/648000, which is exactly one arcsecond in radians. One second of time in right ascension equals 15 arcseconds, and the existing "* 15" already handles that. So the arithmetic is correct. Only the label is misleading. "microsec" makes a reader wonder whether a factor of 1e-6 is involved or whether the input is a time value. The comment next to `R_sec` ("arcsecond = to sec") and the 84360″ note already treat these quantities as arcseconds. The variable name is the odd one out.

I am renaming the local to `arcsec_in_rad` in all three methods and changing nothing else. I considered pulling it into a single shared class-level constant, or using `Math.PI / 648000`. Both would remove the repetition, but they change the literal. That could move results in the last few bits and shift behaviour near the clamping and range checks. It would also mean a check of every other place in the project that might hold its own copy, and that still needs a look. A straight rename in place keeps the change strictly non-functional and easy to review.

Edge cases are unchanged by definition: the same value flows through the same expressions. The existing comments about cosZ rounding just past ±1 and about `Math.Asin` producing NaN when elongation makes the tangent zero or unbounded still apply as they did. I am not touching those paths here. I only need to be sure every use inside each method is renamed, including the reverse conversions `R_rad / ...` and `heliolatitude_aiming_point_longtitude_rad / ...` and the factor inside the `Math.Tan` argument. A missed use would not compile, because the old local no longer exists in that scope.

Nothing outside these methods has to change, since the name is local to each method body. It is probably worth searching the rest of the project for the same misnamed factor so the naming is consistent. That would be a separate decision, though.

A test should pin down that outputs are bit-for-bit identical before and after. Useful inputs are a known source and Sun pair for the angular-distance method, the arcsecond result of the tangent method, and the heliolatitude method at a moderate elongation, along with the case that trips the -324000 bound and sets `input_is_correct` to false. Checking that 84360 times the factor gives roughly 0.409 rad (23°26′) would also document what the renamed value means.